The form-selection ring picks the wrong form when the game runs at a screen size other than the one it was tuned for. Pointing at a slice should choose that slice's form at any resolution, including sizes chosen from the options screen.

Today `MaterialChange` works out the mouse angle from a fixed point, (800, 450). `MaterialMochiMochi` does the same from a different fixed point, (960, 540). Both assume one resolution. The menu sits at the screen centre, so at any other size the direction from that hard-coded point is skewed, and the slice that gets picked may not be the one under the cursor. The fix is to subtract `Screen.width / 2` and `Screen.height / 2` in both scripts, so the angle is always measured from the real centre. I could read the ring's UI position instead, but the menu is placed at the centre anyway, and this keeps both scripts in step with one simple rule. With an odd width or height, integer division puts the centre half a pixel off, which is harmless. The rest of the angle-to-slice maths stays as it is.

Because the centre moves, the shared `Ring` helper in `RigidbodyPlayerTests` has to move its METAL point from x 1100 to x 1400 so it still lands on the right slice. That file also gets a test at the default size: with the mouse at (900, 540), the player should still be GLASS. In this file, the new test starts from the title screen, picks a different size through `ScreenSizeDropdown`, and starts a game. It scrolls to GLASS and then holds the right button at (600, 300). That point should fall on METAL's slice only if the angle is measured from that screen's own centre, so it checks the new behaviour rather than the old fixed point.